The Compound class in the quantitative analysis code has a few small bits of noise that trip up static analysis and make reading harder. There is a redundant cast on an exception that is already typed as ApplicationException. There is a stray double semicolon. There is a needless cast to Double in a division whose numerator is already Double. There is a one-use local holding a trace message. The manual-integration event handlers name their QuantifierIon or QualifierIon variable "peak", which misleads readers. Clean these up without changing any behaviour, so warnings go away and intent is clearer.

This is a pure tidy-up of Compound. Each spot I'm touching already behaves correctly but reads worse than it should. The goal is zero behavioural change, so every edit has to be one the compiler treats as equivalent.

IgnorePeakNotFoundException_ takes its parameter e as ApplicationException and then casts it to ApplicationException before passing it to scriptableCompound._IgnorePeakNotFoundException. That cast is an identity cast, so I can drop it. In the average blank response calculation, aggSum is divided by (Double)aggCount. I'm dropping that cast, but it keeps floating-point division only if aggSum is itself a Double. I still need to check its declaration, because if it were an integer type the cast is what prevents integer division, and removing it would change results. The stray ";;" after the ISTDResponseRatio assignment is an empty statement, so removing it is harmless.

In the not-ready-for-quantitation branch, a local msg exists only to feed Trace.WriteLineIf. I'll inline the literal. The trace text "Compound not ready for quantitation" and the ApplicationCommandException built from Resources.Msg_NotReadyForQuantitation stay exactly as they are. I'm not tempted to route the trace through the resource string. That would change diagnostic output that someone may be grepping logs for.

The four handlers QuantifierManualIntegrationChangedEventHandler, QualifierManualIntegrationChangedEventHandler, QuantifierManualIntegrationClearedEventHandler and QualifierManualIntegrationClearedEventHandler each cast sender with "as" into a variable called peak. That variable holds an ion, not a peak, so I'll rename it to quantifier or qualifier to match the type. I need to check the bodies of those try blocks. If they refer to peak anywhere past the null check, those references have to be renamed as well. Otherwise the build will either fail, or silently bind to another member named peak if one is in scope, which is the real risk here. It is probably only the null check, but I'll confirm.

There's nothing new to test, since behaviour must be identical. The useful check is that existing quantitation tests still pass, especially any that compute the blank response average with a count that doesn't divide the sum evenly. A result that comes out non-integral confirms the division stayed floating-point. It would also help to raise a manual integration change and clear event on a quantifier and a qualifier, and confirm the handlers still react.